The test setup resets the host and boots the game, but it never tells the host where the game's resources live. Tests that load assets then depend on the working directory of whatever runner starts them. Setup should point the host at the repository's resources folder reliably, regardless of where the tests run from.

Right now the setup calls Host.Reset(), writes a temporary prefs file into Host.PrefsPath, resets statics and calls Player.Program.Boot(). Nothing sets Host.ResourcesPath. After the reset it probably falls back to a default that is relative to the current directory or the executable. That holds for the shipped game but not for a test runner, whose working directory and output folder differ between IDEs and the command line. So I want an absolute path tied to the source tree.

Path.GetTempPath works for prefs because any scratch file will do. Resources must be the real folder, though. I'll take the test file's own directory through CallerFilePath and combine it with "../../Resources", then normalise with Path.GetFullPath. This relies on the source path recorded at compile time, so it breaks if tests run on a machine without the sources, which seems acceptable here. It must be set after Host.Reset() so the reset does not wipe it, and before Boot(). A test should check that booting finds a known resource no matter the working directory.